A calculation file, including its autosaved copies, is supposed to bring a model back exactly as it was: the common data, the main scheme reports and the top-profile reports. Today this doesn't work. The model keeps its reports as calculation results behind read-only views, and its common data cannot be replaced from outside. As a result, a loaded file cannot put its reports or settings back into the model. Schemes from the schema editor also cannot be added to the reports. I want reports kept as schemes, and I want both the reports and the common data to be restorable on the model.

At the moment `CommonData` on the model has a private setter. `Reports` and `TopReports` are `ReadOnlyCollection` views over lists of `MainResult` and `TopProfileResult`. `AddResultToReport`, `InsertReport`, `ChangeReport` and `GetBracketsToPosition` all take a `MainResult`. The file format carries schemes instead: a `StatUsFile` is built from a list of `Schema`, two lists of `TopSchema` and a `CommonData`. The other partial of `Model` already declares `schemaReports` and `topSchemaReports`. So the report API works on the wrong type, and nothing can hand a loaded set back to the model. That is the real cause: reports and common data cannot be restored.

The report methods will switch to `Schema` and `TopSchema` and store into `schemaReports` and `topSchemaReports`. `Reports` and `TopReports` become plain `List` properties with setters. A null value falls back to an empty list, so a file saved without top reports does not leave the model holding null. `CommonData` gets a public setter for the same reason. The other partial drops `readonly` on its backing lists and makes `UnderWindowReports` settable the same way.

The existing behaviour of these methods stays as it is. Add and insert still throw `ArgumentException` when the check returns a message, and they still store a `BinarySerializer.DeepCopy`. `ChangeReport` still discards the check's message and stores the instance without copying. `MoveReport` and `MoveTopReport` still swap rather than move. The anchor check's result is still unused.

`CheckerResultBeforeAddReportService` now receives `Schema` lists through `Reports`, so its methods have to accept those types. The brackets-and-density calculator already gains a `Schema` overload. The Word export still chooses its template from the old `reports` and `topReports` fields through `WindReporter.Factory`, which probably still expects results rather than schemes. I keep it on those fields for now, and it needs a look later.

Separately, the data layer now returns arrays instead of `ReadOnlyCollection` for sub-systems, vertical and horizontal profiles, washers and brackets. The views and selections on the model follow: `SubSystemsView`, `VProfilesView`, `VProfilesCalc`, `HProfilesView`, the private `hProfiles2View`, `Brackets1View`, `Brackets1Calc`, `Brackets2View`, `Brackets2Calc` and `WashersView`. This drops the `Array.AsReadOnly` wrappers and turns every `.Count` into `.Length`. The affected spots are the single-candidate auto-selection, the frame-variability comparison of the two bracket counts, `nBracket2`, the product that sizes `results1`, and the bracket-1 loop. I prefer arrays over keeping the wrappers because the fields next to them, such as `hProfiles1Calc` and `topProfilesCalc`, are already arrays, and because the data layer now returns arrays. Wrapping them again would add nothing but conversions. Top profiles still come back as a `ReadOnlyCollection` from `GetTopProfilesView`, so I leave that side alone. The edge case that matters is an empty selection. The product is then zero, `results1` is empty and no scheme is produced, and that stays true because `Length` and `Count` agree.

The autosave test already pins part of this. `CanSave` is false below the action count, true at the count and for -1, and false for -1 once autosave is off. A save keeps only the configured number of copies. The saved file loads back with its `CommonData.Height`. Duplicates go to a separate folder. For the model itself, a test should check three things: setting `Reports` or `TopReports` to null gives an empty list, an added scheme is stored as a copy and not the same instance, and assigning a loaded `CommonData` plus report lists reproduces what was saved.